While a tutorial step is running, its mask blocks touches outside the highlighted hole. But the mask is not ordered against the menu's own layers. A dialog that opens during the tutorial can end up behind the mask and be impossible to touch. The mask should lie over the menu's views and under its dialogs, with its hole still lined up on the menu's 640x960 layout.

Today `CreateGameMenuMask` builds "GameMenuMask" as a parentless object. It places each blocking `BoxCollider` in world space, centred on the screen: x is `r.center.x - 320` and y is `480 - r.center.y`. Nothing ties it to the menu's hierarchy. Whether a touch reaches a dialog or a mask block therefore depends only on where the mask happens to sit in depth. The host's `TouchScreen.TopmostAt` raycasts from the front and takes the first collider it hits, so a block in front of a dialog swallows the dialog's taps. I want the mask to live in a dedicated layer of `MenuLayer`, placed between the card views and the dialog layer. `MenuLayer` exposes that layer as `tutorMaskLayer_T` in the same way as `dialogLayer_T`.

Under that layer I reset the mask's local position to zero. Block positions then become plain menu coordinates with y flipped: `(r.center.x, -r.center.y)`. This relies on the layer's origin being the menu's top-left corner, so I still need to check how the layer is set up in the scene and that its serialized field is wired. If `tutorMaskLayer_T` were null, the mask would fall back to the root with the wrong offsets. Replacing the old mask by name and `KillTutorMask` should be unaffected by the reparenting, since `GameObject.Find` still locates the mask by name.

A test should pin down three cases through `TopmostAt`. A tap on a view outside the hole reaches a block. A tap inside the hole reaches the target. A tap on a dialog button opened during the tutorial reaches the button.